Player body parts do not react reliably when an enemy arrow hits them. A hit by an enemy arrow (tag "En_Ar") should blacken the part and start its artery bleeding, which alternates between emitters as on enemies. Arrows with other tags, including "En_Ar_2", must not set it off.

The enemy side already has this behaviour covered. Art_En1 and BlackDeath start the "Artery" emitters on an arrow hit, then alternate them, so after 0.55s the pattern is true, false, true. The player-side scripts Art_P and Black_DP probably handle the same thing, but no test pins down how. I want their trigger condition and timing checked. The main risk is the tag test. If it uses a prefix or contains match, or only checks that the name holds "Ar", then an "En_Ar_2" arrow would also set it off. It has to be an exact CompareTag("En_Ar"). I still need to look at how Art_P finds its "Artery_P" emitters and what it does with them.

The test should build one part with Art_P and Black_DP, starting with both Black_Death objects inactive. First it enters an "En_Ar_2" arrow and checks that the first death object stays inactive and the first artery does not play. Then it enters a real "En_Ar" arrow and checks that both death objects become active and the first artery plays. Next it stops the first artery by hand. After 0.55s the second artery should be playing and the first still stopped. After a further second the first should be playing again, which shows the two emitters keep alternating instead of firing once.